Several test classes each carry their own private helper that builds the same flat starting level: essentials with the player standing on a ground strip. These copies have drifted apart, such as differing ground widths. All tests should build the flat level one shared, consistent way.

In this file, a private `Room()` calls `Scenes.Essentials` with the player at (0, 0.81, 0) and adds a "Ground" solid at (0, -0.5) that is 30 wide. Other test classes have near-identical private helpers (`Room(p_Y)`, `Level`, `LoadFlat`, `Arena`) that build a 40-wide ground, and some also repeat a small `Trigger` factory. The shared test base class already hosts `Load` and `Tap`, so the floor setup belongs there as a protected method with an optional player height. `LoadFlat` and `Trigger` also move there. Then I delete the local copies and point every caller at the shared versions, including the `Room(1.31f)` call for the moving platform.

Adopting the common helper widens this file's ground from 30 to 40. Its objects sit at x between -3 and 5, so every placement here still lands well inside either width. One `Trigger` copy hardcodes y = 0.5 while the shared one defaults to 1, so its callers must pass 0.5 explicitly. No new test is needed. The existing tests should keep passing unchanged, which is what pins down that the consolidation preserves behaviour.